When an NTP time request fails at any step, the failure callback fires, but the UDP socket stays open and the helper GameObject that runs the coroutine is never removed. Repeated failures therefore leak sockets and pile up objects in the scene. Every failure path should release both the socket and the helper object, just as a clean run is meant to.

The NTP coroutine wraps each network step in its own try/catch. There are six such blocks. Each catch does the same two things: it invokes callback(false, DateTime.UtcNow) and then does a yield break. Nothing in those catches touches socket or ntp.gameObject. So after an early exit the socket is never closed and the GameObject hosting the coroutine survives. That object was probably created just to drive this request, so it lingers in the scene. The success path probably handles cleanup further down, but I still need to check that.

I'll add socket.Close() before the callback and GameObject.Destroy(ntp.gameObject) after it, in each of the six catches. Destroying after the callback lets the callback run while the host object still exists. A yield-based coroutine can't wrap its yields in try/finally with catch, which is why each step has its own try/catch. Given that structure, repeating the two calls in every catch is the most direct fix. I need to check that socket is already assigned before the first catch can run. Otherwise Close would throw on null, so I should confirm the socket is created before that try. A test should force a failure at each stage and assert that the callback reports false, the socket is closed, and the helper GameObject is gone.